The connection-string property uses a local named p_SQLConnectionString. That prefix reads like a parameter name, which misleads anyone reading the code. The file also has a redundant using for its own namespace. Clean these up so names follow the project's local-variable style. The connection string built must stay exactly the same.

The getter builds a master-database connection string from SQLServerName, sets Pooling=false, and then branches on SQLAuthenticationType. "WindowsNT" appends Trusted_Connection=yes. Any other value appends User ID, and Password only when SQLUserPassword is not null. The accumulator is called p_SQLConnectionString. Elsewhere the p_ prefix marks parameters, as with p_CommandLineArgs and p_StandardOutput, so a local with that prefix is misleading. I'm renaming it to connectionString. The file also imports GalveTix.DrabeTo while it is already inside namespace GalveTix.DrabeTo, so I'm dropping that using. I'm leaving GalveTix.DrabeTo.Properties alone.

This is a pure rename. No branches, string fragments or ordering change. The related cleanup in the command-executing class follows the same pattern: p_CommandLine becomes commandLine, and the fully qualified Regex call is shortened. That file probably already imports System.Text.RegularExpressions, since it uses RegexOptions unqualified, but it still needs a check that it compiles. Tests should pin the exact output strings for the WindowsNT case, the user-ID case with a password, and the user-ID case with a null password.